CreateEntityData reports success even when saving the schema view entity fails. The exception is only written to the console, and callers still receive IsValid true. A failed save should come back as invalid and carry the error message, so callers can react to it.

Right now CreateEntityData queues the entity row and the view detail rows, then calls _unitOfWork.Save() and Commit() inside a try block. The catch only writes ex.Message to the console. After the try/catch, savemessageinfo.IsValid is set to true unconditionally, so a failed save or commit looks exactly like a successful one to the caller. The doc comment even describes this fall-through.

I'll set IsValid to true inside the try, right after Commit returns, so it is only reached when every step completed. In the catch I'll set IsValid to false and copy ex.Message into savemessageinfo.Message, and I'll keep the console write. The debug log and the return stay after the block, so both paths still log and return. The summary comment needs to describe the new behaviour. A test should make Save or Commit throw and assert IsValid is false with the exception's message, and it should check that a normal run still returns true. Callers that ignored IsValid probably need a look.